When one joining player presses fire on a class that is already taken, the panel shakes, but every player after them in the join loop is ignored for that frame. Their input is dropped. Other joiners should still be handled in that same frame.

In HotJoinUI's per-frame loop over joiningPlayers, the fire branch calls PlayerManager.IsClassTaken. If the class is taken, it shakes that player's "PlayerPanel" with iTween.ShakePosition and then returns out of the whole method. The comment even admits that later joiners wait until the next frame. The trouble is that GetKeyDown only fires on the frame the key goes down. Anything a later player pressed in that frame, like fire or a class change, is lost for good, not just delayed. The fix is to swap the return for continue. The rejected player still gets the shake and goes no further, and the loop moves on to the next index.

PlayerSelect has the same return in its taken-class branch, so I'll change it there too and tidy both comments. I don't know whether code after the loop relies on the early return. Probably anything below the loop now runs on those frames as well, and that needs a look. A test should press fire for two joiners in the same frame, with the first on a taken class. It should check that the first panel shakes and the second player's input is still processed.